On the SetFileUpload page, the development certificate upload and download for a building proposal needs dependable behaviour we can rely on. A certificate should only be accepted once the file has been approved. Otherwise the user should see "File not Approved" and nothing should be written. Uploading a new certificate over an existing one must keep the earlier copy in the proposal's History folder rather than losing it. Downloading must return the current certificate. Without this, certificates can be issued for unapproved files, or prior certificates silently overwritten.

The page loads a proposal by posting back GetFileData with txtFileno. It then handles lnkbtnUploadCertificate, taking the uploaded file path from hidCertificateFilePath, and lnkbtnDownloadCertificate. The certificate lands under a DevelopmentCertificate folder in the proposal's folder. The approval gate probably keys off the proposal's row in Message, where State = 3 marks it approved. I still need to check the handler to confirm it reads that state before touching the disk. It must also not create the DevelopmentCertificate directory on rejection. The replacement path needs a look too: the existing certificate should be moved into History, not deleted or overwritten, before the new one is written.

I'm pinning this with a test in Issue13Tests rather than trusting manual checks. The test seeds proposal 1351 with AddProposal. It uploads while the file is unapproved and expects "File not Approved", with no DevelopmentCertificate directory. It then sets State = 3 directly in Message rather than driving the approval workflow, which keeps the test focused on the certificate logic. Two uploads follow, each expecting "file Uploaded Successfully". History should then hold exactly one file containing the first upload's bytes. A final download should return the second upload's content.

One edge case is postback state. Each PostBack replaces b.Html, so before every action I restore the page captured right after GetFileData. That way the viewstate still carries the loaded file number and the event targets resolve. Another is that the archive name in History is unknown to the test. I assert on the count and the content rather than a filename, so any timestamp scheme still passes. Using distinct content per upload ensures the archived copy really is the old one.